The rank (Wuxun) pad shows stale UI after use. If a later rank has more stat rows or background slots than an earlier one, rows hidden earlier stay hidden. Reopening the pad can leave the broken Taitan model visible and the previous index selected. The drag-rotation lookup also breaks when no rotation component exists yet. The pad should display the current rank correctly every time.

The attribute refresh loops over AttList's children and deactivates any row whose index is past data.atts.Count - 1. It never activates the others, so after visiting a rank with fewer stats, later ranks with more stats show too few rows. The BgList loop has the same one-sided logic against BgCount. I'm adding an else branch to each loop that calls SetActive(true), so every refresh sets each row's visibility explicitly from the current data. Two separate passes would also work, but a single if/else keeps the state easy to follow. The edge case with zero atts still hides every row, because the condition i > -1 is always true.

In the reset path, togs are cleared and Taitan is re-enabled. TaitanBroken and CurrentIndex are left as they were, so a reopened pad can show both models or start on a stale index. I'll set TaitanBroken inactive and CurrentIndex to 0 there. The lazy _dragRotate lookup indexes [0] on GetComponentsInChildren, which throws when the spawned model isn't present yet. GetComponentInChildren returns null instead, and the existing null check already handles that. Tests should switch from a rank with few stats to one with more and check the row counts, then reopen the pad to check the model and index reset.